The DATEV exchange wizard can be configured for an export, but the export step does not yet produce anything. Account labels, debtor/creditor master data and invoice bookings should each be written as a DATEV file for the selected provider. The header needs the fiscal year start, the export period and the account length. The file should be stored in the internal export document library and the export recorded for the client. Exported invoices should be marked with the provider so that a later "not yet exported" run skips them. Without this, data cannot be handed to the tax advisor.

The wizard view model already holds everything an export needs. It has the mode (`Modus`), the period (`Exportzeitraum`), the target `Provider`, the address option `ToDoAdressen`, and the collections `ExportKonten` and `ExportDebitorenKreditoren`. The wizard page is getting a loader that returns invoices with their positions, accounts of the current fiscal year, or a dictionary of the latest invoice per debtor number. What is missing is the step that turns this data into a file. I'll write one private method that takes the loaded invoices as its argument, so it fits the same object-in, object-out shape as `ImportDo` and can run behind a command.

I'll build the file with the existing `Schnittstelle` class and fill its header first. `WjBeginn` comes from the current fiscal year. `DatumVon` falls back to `WjBeginn` when the period has no start, and `Sachkontennummernlänge` comes from the booking manager's `AccountLength`. A switch on the mode then sets data category, format name and description as a tuple. Account labels map directly from `Konto` and `Beschriftung`. For debtors and creditors, each dictionary value is cast back to `Rechnungen`. The entry is a creditor when the invoice is an incoming type. It counts as a company when `Firmenname.Name1` is non-empty and as a person otherwise. Street, postcode and city are filled only when `ToDoAdressen` is set. The key string goes through `int.Parse`; it came from `DebitorNr`, so that should hold.

Everything else falls to invoice bookings, which needs the most care. Outgoing invoices go on the debit side. Incoming invoices, credit notes and both cancellation types go on the credit side. I group non-deleted positions by account, cost centre and booking key. For each group I sum the gross amount, taking net price times one plus VAT percent and treating missing price or VAT as zero. `Umsatz` holds the absolute value, and a negative sum flips the side through an XOR with the credit flag. The booking account is the invoice's `DebitorNr`, falling back to 0. The contra account is the group's account. The document date falls back to today, and the booking text falls back from `Bezeichnung` to `Titel`. Currency is fixed to EUR. An invoice without a debtor number would book on account 0, so it should probably be filtered out earlier or flagged.

I'll save to a memory stream, rewind it, and name the file `EXTF_`, the description, a timestamp and the provider's `FileExtension`. The description "Debitoren/Kreditoren" contains a slash, so I replace '/' with '_' before it goes into the name. The file goes into the internal export library. In a fresh data context I add an `Export` row with name, provider, mode, document ID, client ID and new `TechDaten`. Only in invoice mode do I reload the exported invoices by ID and set their `Export` field to the provider. Reloading keeps the loader's context out of this write. One save writes the export record and the invoice marks together, and I return the export row.

Outside this method, the export command probably still has to be wired to it, with the page's loader feeding its argument. `ExportKonten` and `ExportDebitorenKreditoren` need to be filled from the loader's result. Both still need a look.

A test should pin down the debit/credit side for each invoice type, including a negative sum flipping it. It should check that deleted positions are left out and that grouping merges positions sharing account, cost centre and key. It should cover the address fields depending on `ToDoAdressen` and the company/person split. It should check the slash replacement in the file name, that invoices are marked only in invoice mode, and that the period start falls back to the fiscal year start.